The scanner base class and the generated DirectiveLexer rules refer to their core state through single-letter names. `V` holds the token text, `d` the returned token, `e` the input state, `e.H` the guessing depth, and `S`/`O` set and get token text. Nobody can read or review the predicate and token-building logic without looking up what each letter means. The base class also has two nearly identical accessors for the returned token, one of them lowercase. I want the lexer and its base to use descriptive names throughout, with no change in scanning behaviour, so the grammar code can be maintained.

NextToken, ReadDirective and ReadNewline in DirectiveLexer all follow the same pattern. Each records `_begin = V.Length`. Each guards semantic actions with `if (0 == e.H)`. Syntactic predicates are tried by calling mark, bumping `e.H`, trying a match, then rewinding and decrementing. At the end each builds a token with `_token.S(V.ToString(...))` and stores it in `d`. The logic is sound but unreadable. In ScannerState, `H` already carries a doc comment saying it is the guessing depth. `Guessing` and `Text`/`ReturnToken`/`InputState` are property wrappers over the cryptic fields. The letters are just poor names for well-understood concepts.

The fix is a pure rename. `H` becomes `guessing`, `V` becomes `text`, `d` becomes `returnToken`, and `e` becomes `inputState`. On Token, `S` becomes `setText` and `O` becomes `getText`. One alternative would be to leave the fields alone and route the lexer through the existing properties, `InputState.Guessing`, `Text` and `ReturnToken`. I prefer renaming the fields. The generated rules touch these values constantly inside predicate loops, so going through properties gains nothing and still leaves cryptic fields in the base class. Renaming also lines the code up with the familiar vocabulary of this kind of lexer, where consume, mark, rewind, LA and matchRange are already named that way.

One collision needs care. ScannerBase already has a `protected internal Token returnToken` property that wraps `d`, alongside `ReturnToken`. If the field takes the name `returnToken`, that property has to go, or the class won't compile. `ReturnToken` stays as the single accessor, now backed by the renamed field. Callers that used the lowercase property will bind to the field instead. Since both read and write the same storage, behaviour is identical. The `Guessing`, `Text` and `InputState` properties keep their names and just point at the renamed fields.

Everything that touches these members has to move together. That covers consume, LA and the constructor in ScannerBase. It covers the other DirectiveLexer partials: ReadNumber uses `base.e.H`, `base.d` and `suffix.O()`, and ParseSymbolRule, ParseBracketRule and ParseDirectiveRule use `base.V` and `base.d`. `Token.S`/`O` and their callers need renaming too, and possibly other scanners that derive from ScannerBase, which I still need to check. `Token.F` is used in the create-token checks. The names `a` for case sensitivity and `caseSensitive` are still worth a look, but they are outside this rename. Anything compiled against the old public field `ScannerState.H` will break, so I need a project-wide search.

Edge cases are mostly about not changing semantics by accident. The guessing counter must still be incremented and decremented in pairs around each predicate. Every action guard must still compare against zero. ReadDirective and ReadNewline replace the whole builder with `new StringBuilder("End")` rather than truncating it. That means `_begin` computed earlier is used against the new buffer, and I keep that exactly as it is. Likewise the SQL branch's `text.Length = _begin; text.Append("String")` stays unchanged.

For tests, the existing lexer tests should pass untouched, and I'd pin down a few cases explicitly. "End" followed by a newline should yield NewlineKind with text "End". "End" followed by other text should take the ReadNewline path and give StringLiteralKind. An SQL-prefixed input should yield MarkerThirtyTwo with its text starting "String". A number with an `f` suffix should classify as FloatLiteral, which exercises `getText` on the suffix token. I'd also check that `Guessing` is zero after a failed predicate, so the counter stays balanced across rewinds.